When the bundled engine executable is absent, the Windows app should tell the user plainly that the internal engine is missing and that they should reinstall Interchanger, instead of surfacing a raw process-start exception. Separately, clicking a session plugin row should lead to exactly the mapping rows that belong to that plugin. Both behaviours need test coverage in the engine protocol tests.

The capabilities test already checks that the engine reports operations and overlap flags. I want to extend it so that pointing an EngineProtocolClient at a nonexistent Runtime\Interchanger.Engine.exe under the test root, and calling GetCapabilitiesAsync, produces an exception. Feeding that exception and the path into WindowsPresentationPlan.EngineStartupFailure should give the exact string "The internal engine is missing. Reinstall Interchanger." I use Assert.ThrowsAnyAsync<Exception> on purpose. The concrete exception type from a failed process launch is probably Win32Exception, but it could differ by platform or change with how the client wraps it. The message mapping should key off the missing path rather than the exception type. The presentation helper still needs a check that it handles this case.

In the plugin library test, the session rows come back with ReaEQ first and not needing attention. I want to assert that PluginMappingNavigation.PairIDs on that row, passed to PluginMappingNavigation.Matches over the library's "mappings" array, selects exactly 2 rows. Pinning an exact count rather than "any" catches both over-matching and under-matching. The expected value of 2 depends on the fixture's mapping set, so I need to confirm that count against the fixture.